A purchase order line's Total is only filled when the row is read back with its virtual Total column. A line built or edited in memory reports zero. The order needs correct line amounts, from quantity, price and percentage discount, before its lines are stored.

Right now Total returns a private field tagged as the virtual column "Total". The field is only set when the line is loaded from the database. A new line, or one whose Quantity, Price or Discount has just changed, reports 0 or a stale value. So anything that sums the lines before saving, such as the order's total used for approval thresholds, is wrong. I'll compute Total from the line's own values: Quantity times Price times (100 minus Discount) over 100, with Discount read as a percentage. The field and its VirtualColumn mapping then go away. I'll also drop the Column attribute on nextRevisions, since that collection is probably not a real column and would likely trip up persistence of the line. I still need to check that the data layer doesn't expect a "Total" member, and whether Discount and Quantity can be null.

Tests should check that an unsaved line with a discount reports the discounted amount. They should also check that an order's sum reaches the 1000 threshold where Bob's approval step starts.